The event-battle gameplay tests cover the other weekday traps but not Wednesday's arrow trap. In it, a word flies across the screen, the quiz asks which word it was, and a wrong answer brings each player's arrow down on them. Today the arrow event cannot run properly in the test harness, because the flying word and its speed are not set up the way the scene file would have them. I want a test that enters the arrow event with its word pattern, answers wrongly, and checks what the room reports and that every party member takes the configured failure damage.

The test class sets up event scenes in two places. The constructor's `SceneManager.Laying` hook turns each child of an event scene's root on, unless its name matches a `HideInInspector` field on one of the root's MonoBehaviours. `Loaded` then rebuilds what the scene file holds inside the root: prefab instances such as the arrow players, chests, tarai colours, and so on. For `BattleArrow`, `Loaded` only fills `_objArrowUsedPlayers` with instances of the ArrowPlayer prefab. Nothing sets up the flying word the event shows, and nothing gives it a travel speed.

The arrow event keeps its flying word in `_objArrowUiUsedQuestion`, an `ArrowObject`, and it probably clones that template for each word it sends across. The template needs a child named "Text" carrying a `UnityEngine.UI.Text`, because that is where the word is written. So I lay one under the existing object's transform, the same way the harness lays other named children. I also set `_arrowSpeedPerFrame` to 40f. If it is left at zero, the word would probably never cross the screen and the quiz would never start. A speed of 40 is large enough for the word to pass quickly within the simulated frames. I still need to check how the event decides the word has finished its flight, to be sure this value ends it.

The template itself should stay off, as the scene file has it. The event switches on the clones it makes, and if the template were left on at the root it would probably show up as a stray word or be picked up by lookups. The laying hook only looks at `HideInInspector` names, so I extend its condition to also leave off any child that has an `ArrowObject` component. Matching on the component rather than a name seemed better, since the child's name need not match the field name. The doc comments on the constructor and on `Loaded` get updated to mention the flying word and its text and speed.

Then comes the test itself. I use `Enter<BattleArrow>(1013, 1)`, with 1013 as the event id and seed 1, which draws the word pattern. I answer wrongly with `Answer(false)` and expect the quiz id 31003; I still need to confirm that id against the question data. The expected report is "4", "none", "0". Following the other tests' pattern, that reads as four players, no reward, and a failed outcome.

For the damage, I don't want to hard-code a number. I read the event's `eventParameter`, take `GetDamage("failed").GetValue(0)`, and convert it with `Party.CalcPercentDamageFromMaxHp`. The test asserts that this per-player damage is greater than zero, so the check cannot pass trivially, and that current HP equals max HP minus four times that amount, one arrow per player.

The edge to watch is that damage might be applied per hit to a shared party pool. If the event hits fewer players than four, or the percentage rounds differently per hit, the exact equality will catch it. That exactness is the behaviour I want pinned: every player is hit once, for the failed damage.